The helper that writes the default ini file is named `Write_defult_ini`. The name is misspelled and breaks .NET naming conventions. It should be called `WriteDefaultIni` so the API reads correctly. While there, the response-checking code has awkward casts that make it hard to read, and these should go.

The response handler reads the body and deserializes it into a JObject. If the value at `BKStrings.返回.Code` is not "0", it logs the value at `BKStrings.返回.Msg`. Each indexer result is first cast to object and then has ToString called on it. JToken's indexer already returns something with ToString, so the cast adds nothing and can go. The comparison against "0" and the `Log.Write(..., true)` call stay as they are.

The method rename is public and static, so every caller of `Write_defult_ini` elsewhere in the project has to be updated at the same time, or the build fails. I still need to search for those call sites. I'm not keeping the old name as a forwarding alias, because that keeps the typo in the API. Neither edit should change behaviour. A quick check is that the project builds and that writing the default ini still produces the same file.